The guild event screens need live countdowns, such as until an area or its boss closes, shown as hours, minutes and seconds in localized text. There is no shared way to render such a countdown or to know when to refresh it, so each screen would duplicate this logic.

The util class in App.Util only clears a transform's children today. The new guild event views, such as the area markers and dialogs, carry close dates like closeDate and bossCloseDate. They each need to show a ticking countdown, and I want one helper rather than copies in every controller. I base the remaining time on HttpClient.ServerTimeNow, not the device clock, matching how GuildEventArea.RemainMinutes already measures closing. The text comes from Localization.Get(locKey) formatted with whole total hours, minutes and seconds. Using (int)TotalHours lets spans past a day show as large hour counts instead of wrapping.

Rather than have callers poll every frame or wait a fixed second, which drifts, I return the fractional part of the remaining seconds. A coroutine can then wait exactly until the displayed second changes. When that fraction is zero or not positive, I return 1 so a caller never spins on a zero wait. A test should check the text and the returned wait for a span such as 25 hours, 2 minutes and 3.4 seconds, and the 1-second fallback when the fraction is zero.